In the scene the tests build, the Fresh row sits inside the same "Stats" group as the Creativity and Work rows. When the finale hides that group, the Fresh row disappears along with them. The finale is meant to do the opposite: it drops the creativity and work bars but keeps the fresh row on screen, because that row is where the freedom state shows. A test that checks for the freedom display after the finale can't reach it. The Fresh row should stay visible while only the creativity and work rows go.

Right now the scene builder makes a "Stats" object under "BaseInfo". Its local SliderRow helper always parents each new row to that object. So the Fresh, Creativity and Work rows all hang under Stats. Whatever the finale does to Stats, it does to all three. That is probably setting its scale to zero or fading a group, though I still need to check which. The BaseInfoFreshSliderController is wired with the freedom sprite, name and colour, so its row is the one that has to survive.

The test commands are also getting stricter about what counts as reachable. Find will skip an object if it or any parent has a zero x or y scale, or sits under a CanvasGroup with alpha at or below 0 or with blocksRaycasts off. With that rule, a fresh row nested under a hidden Stats simply can't be found. So the wrong layout of the scene would now show up as a failed lookup rather than pass by accident.

The simplest fix follows the structure the finale assumes. I'll give SliderRow a parent argument. The Fresh row goes directly under "BaseInfo", and Creativity and Work stay under "Stats". I considered teaching the finale to hide the two rows one by one. That would mean changing game-side behaviour to suit the test scene, which is backwards. I also considered building the fresh row outside the helper, but that would duplicate the label, percent and bar wiring. Passing the parent keeps one helper and makes the grouping explicit. I'll add a short comment on Stats saying which rows the finale hides.

There are some edge cases. The Fresh row's y of 60 is now relative to BaseInfo instead of Stats. Stats is created without an offset, so its position is probably the default. If so, the row stays where it was, but I should confirm what UiObj defaults to. The lazy icon and fresh icon remain children of the fresh row, and the avatar was already under info, so nothing else moves. BaseInfoController still receives fresh, creativity and work in _initers and in its slider fields, unchanged. Hiding BaseInfo as a whole would still hide everything, which is expected.

A test should run the game into the finale and check three things. Looking up the fresh row's objects should still succeed. The freedom name and colour should appear on its label. Creativity and Work should no longer be found, because the reachability check rejects them under the hidden Stats group. It is also worth checking that before the finale all three rows are found, so the regrouping has no effect during normal play.